When the process lacks the rights to change the event log's maximum size, trying to extend the log throws. The constructor then drops the whole event log and messages go only to Trace. A failure to resize should be traced and logging should go on.

Right now the AbstractEventLogger constructor opens the EventLog for Logname and Source. In the same try block it checks MaximumKilobytes, and if it is under 10 * 1024 it sets it to 25 * 1024. Any exception lands in the outer catch, and that catch leaves eventlog null. So a process that can write to the log but can't change its size probably loses event logging entirely over a nice-to-have. I'll put the size check and assignment in their own try/catch inside the outer try. That catch traces "Error Extending the Log" with the exception message and keeps the opened log. The outer catch still handles failure to open. The doc comment needs updating to describe both failure paths. Reordering alone wouldn't work, because the resize would still sit under the same handler.

The other event-log classes have the same resize pattern and should get the same guard so they all behave alike. A test should cover three cases. If setting MaximumKilobytes throws, eventlog stays non-null and the message is traced. A log already at 10240 KB or more is left alone. A failure to open still leaves eventlog null.